Each UI test class opens a module in its own way. Module tests and energy tests poke the main screen directly: they set permissions by hand and push an address into the detail pane. Fire tests select the property in the reloaded list. Each class also has its own copy of the wait-until helper, with short timeouts. I want one shared way to open a module from the main screen, done the way a surveyor does it, and one shared wait. I also want the multi-part survey's error path covered: an out-of-range number is refused, and a camera photo is saved.

In the module tests, OpenModule signs in, syncs the core data and creates an address with a random "M" UPRN. It then reaches into the main screen directly: it casts the host page to NavigationPage and MainPage, calls User.LoggedInUser.SetPermissions, calls objMain.UpdateDetail with the address, clicks the button whose text matches, and waits for the navigation page to change. That skips the address list completely. The energy tests do the same dance with their own wait loop of 100 × 50 ms. The fire tests take a third route: they set General.AddressListRefresh, cycle Disappearing and Appearing on the master, select the row by UPRN, and match the button by its ModuleType. The module tests carry a private Until and the fire tests an internal one, both of 200 × 50 ms.

The fire route is the closest to what a user does, so I'm moving that into AppHost as a public OpenModule(strModule, strUPRN). It refreshes the list as the main screen does when it comes back into view, selects the property, taps the button by its text, and returns the pushed page. Matching by text rather than ModuleType lets every class share it. The fire tests then pass a button name such as "Fire2020_2", and the energy tests pass RdSAP_994.strSubTitle. I'm dropping the hand call to SetPermissions and UpdateDetail in favour of the appearing path. The energy tests note that the main screen reads the user's modules when it appears, so the refresh probably covers permissions, but I still need to confirm that the detail buttons are rebuilt after the list selection. Until moves to AppHost as a static with a 30-second ceiling, and the two Until copies and the energy tests' own loop go away. Slower background saves, such as photos and file copies, won't time out spuriously.

In this file, OpenModule shrinks to: sign in, sync, create the address with the UPRN kept in a variable, then call objHost.OpenModule. Every await Until becomes AppHost.Until. I'm also replacing Assert.Empty over a Where with Assert.DoesNotContain with a predicate, which states the intent directly. Short comments naming the journey each test covers (J27, J28, J29, J40) make the suite readable against the spec.

For the new test, the question set is chosen through the "Stock Condition" answer. The test sets "Number of Occupants" to 25 and saves. It waits for an Alert and asserts the last message is "The Value must be between 0 and 20.". It then corrects the value to 4 and waits for exactly one saved attribute. Next it picks "Poor" for "Roof Condition" and takes a photo via btnPhoto1 and btnCamera, then waits for one attachment. The existing MPS test covers only the file picker, so the camera path is new coverage.

Edge cases: the database is shared across tests and may hold rows from other runs. So I capture UserInterface.SelectedPropertyId right after opening, and filter both the attributes and the attachment by PropertyId. The earlier Until counts happen within this host and mirror the existing test. Ordering by DataAttributeId should put the occupants number before the roof condition, but that ordering is an assumption to check against the lookup data. Waiting on Alerts.Any with Kind "Alert" separates the refusal from any ActionSheet raised by Choose.

The test should pin down several things. The out-of-range value is refused with that exact message and nothing is saved. The corrected value and the chosen value are both stored as strings, "4" and "Poor". Exactly one attachment exists for the property, tied to the roof condition's DataAttributeId, and its file exists on disk. The energy and fire test classes need updating in the same pass, since their helpers and Until copies disappear.